Duplicate item ids in the item data are silently tolerated today: the id-to-name lookup keeps the first row's name and skips later ones, so sprites looked up by id can quietly point at the wrong item. Item ids should be unique, and a duplicate should fail loudly when the data loads.

Right now, for each item row, the loader adds it to item_dic by name. It adds the id to itemName_dic only when that id is not already present. So if two rows share an id, the first one wins, and GetItemSprite(int id) returns the sprite of whichever row came first. The comment on that method even documents this. That hides data mistakes instead of surfacing them. The rule I want is simple: ids are unique. I'll drop the ContainsKey guard and call itemName_dic.Add directly, so a repeated id throws when the data loads. I'll also change the comment to say ids are unique. item_dic.Add by name already throws on a duplicate name, so the two lookups will now behave the same way.

This means the item data itself must have no repeated ids. Any rows that currently rely on sharing an id probably need fixing in the data file, or the load will fail. Callers that look up by id should probably also be checked in case they expect the shared-id behaviour. A test should load data with a duplicate id and expect an exception. It should also check that well-formed data maps each id to its own name and sprite.